Across the connectivity package, device property names such as "IP" and "SCLTechnicalKey", tool IDs, object type names and the SCL handler ID are written out as raw string literals wherever they are used. A single typo silently reads the wrong property or returns null. The literals should be replaced by shared, named definitions, and leftover redundant locals and unclear names should be cleaned up. Behaviour must stay exactly the same.

In the SCL dispatcher, both the read path and WriteIEDSCL fetch the device address with PCMUtils.GetDSOProperty<string>(nso, "IP"). The read path also fetches the technical key with "SCLTechnicalKey" and uses it to build the temp file name, tempPath + technicalKey + ".iid". The same literals appear in the wizard, in the pack class and in the utilities. Nothing checks them at compile time, so a misspelling would probably just yield null and then an odd file name or a failed TFTP connection. I will read these values through the shared PCMProperty names, IP and TechnicalKey, which the other files are also switching to. I need to confirm that those names resolve to the same strings as before. If they do not, every stored project property would stop being found, so that check matters more than the rename.

In WriteIEDSCL, DestFile is simply a copy of sourceFile and is used only as the local path in TClient.Put. I will drop it and pass sourceFile directly. The remote name stays sclFile.Name, the local path stays the full path, and the port, mode, timeout and block size are unchanged. No logic changes. A test should pin down that the properties read through the new names return the values stored under the old literals, and that the temp .iid path for a given key is the same as before.